The combo-item lookup queries (wallet, bank account, cheque book, workshop, menu category, courier and others) have their request types declared alongside their handlers, and the wallet lookup is declared in two places. Each request type should be declared once, and every lookup should still build and return the same items.

This file declares GetWalletItemsQuery, an empty subclass of ComboItemParamDto with a doc comment, next to a sealed GetWalletItemsQueryHandler that holds a unitOfWorkContext field. Another file also declares a public GetWalletItemsQuery and a GetWalletItemsQueryHandler, that one with an _unitOfWorkContext field, a constructor and a Handle that calls WalletRepository.GetItemsAsync with Search and SelectedCode. If both files share the namespace, the duplicate class declarations clash. I plan to drop the query declaration here and keep the one in the other file. I will also mark the handler partial in both files so the two bodies merge into one class. That is cleaner than deleting one whole file, because most of the other handlers in this cleanup get the same partial treatment.

When the parts merge, both fields survive, since their names differ. The other part loses its constructor and Handle, so this part must have exactly one constructor that assigns its field and exactly one Handle. I still need to check that the leftover _unitOfWorkContext is not read anywhere while never being assigned. The request type probably moves to a file of its own, and callers that use it should be checked. A test should send GetWalletItemsQuery through MediatR and check that the handler resolves, passes Search and SelectedCode to the repository, and returns its result as Data.